In the group dialog's member list, the first click on the name column header sorts the names Z to A when it should sort them A to Z. Users expect a first click to sort ascending, and a second click to reverse the order. The first click on the name column should sort names A to Z.

The member list keeps the last sorted column in _prevSortColumn, which starts at 1, the name column. The column-click handler switches a different column to ascending and remembers it. Clicking the same column toggles the order. Because the field already holds 1, the very first click on the name column counts as a repeat click and goes straight to descending. The existing comment even says so. The fix is to start the field at column 0, the column the list is first ordered by. A first click on the name column is then a column change and sorts ascending. I prefer this over special-casing the first click in the handler. It keeps the toggle logic as it is, and it makes the field's meaning true: the field names the column the list is actually sorted by. A first click on column 0 now toggles that column, which is probably right, since the list starts ordered by it. Both comments need updating.

The test opens GroupDlg and clicks btnAdd to bring up AddressListDlg. It invokes OnColumnClick with column 1 on lsvMember through reflection. It then asserts the names read "Head Office" then "Taro Yamada".